In the monthly invoice handler, the variable that holds the grouped customers is named `customerIds`. It actually holds customer rows with an id and a name, so the name is misleading. Give it a name that says what it holds, so the billing loop reads correctly, with no change in behaviour.

In `GenerateMonthlyInvoicesHandler`, the query over `_db.ServiceTransactions` keeps pending, active transactions within the period and then groups them by corporate customer. The comment says the result is distinct on the id and name pair, so each element is a customer row and not a bare id. The loop then iterates `foreach (var cust in customerIds)`, which makes it look as though `cust` is a number. The fix is to rename the local to `customers` at its declaration and in the loop. The query itself stays as it is.

I'm not changing the projection to return only ids, because the loop probably uses the name too, and that would change behaviour. The rename is local to this method, so nothing else should need it, though I'll check for other references. Alongside this, the builder's explicitly typed lambdas can become implicit, and `dictionary` there can be renamed `divisions`, which is likewise behaviour-neutral. Existing billing tests should pass unchanged.